The test harness gives no way to check the hiring flow when paging through soldier cards. From a hired soldier's page, a player can arrow over to a soldier not yet hired and hire it into the next free slot. After the hire, the card should show its upgrade control and no longer show its hire control. The printed screen also cannot tell which button a cost text belongs to. We want a test for this flow that can see those buttons and their costs.

Today the printed screen names each text by its immediate parent only, as in "Card_FEMALE_SMG/upgradeCostText". It lists the iron total, the open panels and the texts, but not the buttons. So a test cannot see whether a card is offering a hire or an upgrade, or which button a cost sits on. In the built scene the cost texts sit directly under the card. That is why the existing SMG upgrade assertion reads the flat path.

I am adding to the scene builder's parent map, so that hireCostText, upgradeCostText and reviveCost on SoldierHiringMenuItem live under hireButton, UpgradeButton and reviveButton. The screen label then walks up through a parent named like a button, giving "Card_FEMALE_SMG/hireButton/hireCostText". This is better than asserting only on component fields, because the screen output is what the scenario tests already read. It also means the upgrade assertion here and the Card_Leader one elsewhere must move to the ".../UpgradeButton/upgradeCostText" path.

The new test starts with MALE_SNIPER in SLOT_0 and 1000 coins. It taps the sniper and presses the left arrow twice to reach the FEMALE_SMG card, which shows a hire cost of 50. It then presses that card's hire button. The test should pin down that the soldier lands in slotList[1], the first free slot, and not in the occupied slot 0. It should also check that on the card, UpgradeButton is active and hireButton is not, and that no errors are logged.